The size input control has two problems. When code or a binding sets ObjectSize, the width and height text boxes keep showing the old numbers. And if a user types a negative width or height, the control throws an ArgumentException instead of rejecting the input. I want the boxes to always show the current size when it is set from outside. A negative entry should be handled like unparsable text: keep the current value and restore the boxes. Typing in a box must not have its text rewritten while the user is still editing.

Right now the ObjectSize property-changed callback, OnValueChanged, only raises the routed ValueChanged event and never touches the text boxes. UpdateTexBox is only called from valueText_TextChanged, in the fallback branches for unparsable text. So a size set from outside never appears in the boxes. In the handler, a width or height that parses as negative goes straight into new Size(w, h), and that constructor throws. There is a second issue. UpdateTexBox writes WidthTextBox.Text and HeightTextBox.Text, which fires valueText_TextChanged again from inside the handler. That handler then reparses both boxes and sets ObjectSize again, so the control re-enters itself.

I plan to add a syncingText flag on the instance. UpdateTexBox sets it while it writes both boxes and restores the previous value in a finally block. valueText_TextChanged returns at once while the flag is set, so writes made by the control itself no longer re-enter the parser. The property callback calls UpdateTexBox only when the flag is clear. The handler sets the flag around its own assignment to ObjectSize. I do not want that assignment to reformat what the user is typing. If it did, an empty box would turn into "0" and a partial entry like "1." would lose its trailing separator, and the caret would jump. For negative numbers, I add a check for a value below 0 next to the TryParse failure, so they get the same fallback to W or H and a rewrite of both boxes. The comment that says negatives throw must also change.

Edge cases are the empty box, which still counts as 0 and should stay visibly empty, and a negative value in only one box. A test should cover several cases. Assigning ObjectSize in code updates both boxes. Entering "-5" keeps the previous width and raises no exception. Clearing a box gives width 0 but leaves the text empty. Typing an intermediate value is not rewritten.